On a device whose locale writes decimals with a comma, for example German, stage maps load wrong. Thorn blocks and other map objects land in the wrong place, or loading throws, because decimal numbers in the XML data do not parse as written. Decimal numbers in the game data should mean the same on every locale.

OBJ_BlockThorn reads its movement path from the child nodes of _xmlMove. For each node it calls float.Parse on the x and y attributes and adds the result as a Vector2 to movePos. float.Parse with no format provider uses the current culture. Under a culture like de-DE, "2.5" does not read as two and a half: the dot is taken as a grouping separator, so it becomes 25 or fails to parse. The XML always uses a dot, so the parse has to use the invariant culture. I could set the thread culture once at startup instead. But that changes how every string is formatted across the app, and it can be reset by other code, so passing the culture at each call is clearer.

The same bare float.Parse calls appear in StageManager, TempGetHeroBaseInfo, SCStruct and the LvTest scenes, and they need the same fix. int.Parse is less affected, since the XML integers probably carry no separators. A test should switch CurrentCulture to de-DE, load a stage, and check that objects sit at the exact decimal positions written in the map, and that monsters stay inside the room bounds.